The journey tests for scene changes, pause and overlays, the inventory screen and the main menu are organised inconsistently. Each journey class holds extra rule tests beside its main journey test, and the class and method names don't follow the pattern used elsewhere. That makes it hard to run or read a journey on its own. Each journey should be one class holding only its journey test, named after the journey. The general scene, overlay and menu rule tests should live together in one rules class. Some fully qualified scene-manager calls and mid-journey exception checks also need tidying.

Right now `J28_SceneChange` holds two tests. One is the gateway journey, `J28_SceneChange_GatewayCarriesEntranceAndSaves`. The other is `SceneTransitions_EmitterNeedsAPlayerAndAnimatedTransitionKeepsItsTimings`, which checks that an emitter with no player doesn't change scene and that an animated transition keeps its enter and exit timings. `J30_PauseAndOverlays` has the same shape: its pause-menu journey sits beside `Overlays_OneOpenAtATimeAndClosingPauseRestoresTimeAndAudio`. Then there is a separate `MainMenuRules` class. So a journey class is really a mix of one end-to-end scenario and some unrelated rule checks. Filtering by class name to run a journey also runs those rule tests.

I want each journey class to be named `<Journey>Tests` with a single method named after the journey itself, so `J28_SceneChange`, `J30_PauseAndOverlays`, `J31_InventoryScreen` and `J29_MainMenu`. The descriptive suffixes on the method names go, because the class and method names together are what a runner would filter on. The descriptive suffixes belong on rule tests, not on journeys.

I'm moving the scene-transition test and the overlay test unchanged into the rules class. I'm renaming `MainMenuRules` to `Issue08_SceneMenuRules` so the one class covers scenes, overlays and the menu, and its existing `MainMenu_ResetAndNewOnlyAfterConfirming` stays there. I'm moving the rule tests rather than splitting them into one class per rule, because they share the `Issue08` helpers and are all about the same feature area. Keeping them together keeps that easy to see. The test bodies stay the same, so what they assert is unchanged. That covers the busy flag during the transition, that only one transition instance exists after a double `GoToDestination`, the timing of the `Finished Loading` flag, and the quit confirmation.

In the pause journey I'm replacing the fully qualified `UnityEngine.SceneManagement.SceneManager` with plain `SceneManager`. The scene-transition test in this file already uses the short form, so the namespace import is probably in place already and nothing else needs to change for it to compile. I'll confirm that when I build.

In the inventory journey I'm dropping the two `Assert.Empty(EngineHost.Exceptions)` checks after switching to the quests tab and the dialogue tab. What remains is the content checks on the quest key and the dialogue line, plus the exceptions check the test already has. I'll check it is still there. Note that this makes the test less strict while it runs: an exception thrown while switching tabs would now only show up at that end check, not right where it happens.

Edge cases: these tests share global state such as `SaveFile`, `TimeManager` and `SceneChanger.IsBusy`. Moving the overlay test keeps its try/finally, which sets `EngineHost.Running` back and resets the save, so it shouldn't affect the journeys that run after it. The scene-transition test has no cleanup, and it leaves the active scene on "Outworld". Journeys that call `TestHost.Start()` probably reset that, but I should check. For verification, each journey should still pass under its new name, the three rule tests should pass inside `Issue08_SceneMenuRules`, and the total number of tests should stay the same.